Player-facing wording and numbers are duplicated as literals across several UI screens. The fixed-Loot-damage caveat in the loot slot tooltip and the uninstall price and minimum-programs rule in the Code Smith screens can drift out of sync. Each rule's text and values should have one authoritative source that every screen reads, so a change shows up everywhere at once.

In LootSlotView, when a loot item has Benefits.Damage, the tooltip appends a hard-coded three-line note. The note says fixed Loot damage ignores Strengthened, Weakened, Vulnerable and Program hit bonuses, and that Firewall and Bypass still apply. The Code Smith front and the uninstall picker do the same with the number 300 for the uninstall cost and 5 for the minimum program count, and the same numbers also appear in the disable logic. If the rule is worded or tuned differently in one place, the screens contradict each other. I'm moving the sentence into PlayerText as FixedLootDamage, next to the existing Duration helper, and the numbers into ServicePricing. Other screens that describe fixed Loot damage probably need to use the same property, and I should check them.

The packet_burst override still replaces the whole details string with its own Firewall wording. I'm leaving that alone. It may now read inconsistently with the shared note and needs a look. Tests should check that a damage-bearing loot's details end with the shared text, that loot without Damage gets no note, and that the uninstall button is disabled at exactly the minimum count.